The auth strategy enum has two extra names, Full and NullStrategy, that are only aliases for Basic and None. Having two names per value is confusing and invites inconsistent use. The authentication settings should use the real names, so the enum can keep a single name for each strategy.

Today AuthenticationVM saves the strategy through AuthProvider.SaveAuthStrategy. The enable command passes AuthStrategyType.Full and the disable command passes AuthStrategyType.NullStrategy, each only after the user answers Yes to the warning. In the AuthProvider enum these are declared as Full = Basic and NullStrategy = None, so the saved value is already Basic or None. The aliases add nothing except a second vocabulary, and they are documented only as "the names the authentication settings use."

I'll switch the two calls to Basic and None and drop the aliases from the enum. Keeping the aliases and marking them obsolete is the other option, but nothing needs them once the view model stops using them. I still need to search the project for any other use of Full or NullStrategy, because those would break the build. Saved values don't change, since the underlying numbers are the same, so persisted settings are unaffected. A test should check that confirming enable saves Basic and confirming disable saves None, each raising AuthStrategyChanged, and that answering No saves nothing and raises nothing.